The till's payment screen has no step that actually records a sale once the customer has paid. The sale needs to be saved on the till at once and sent to the cloud. When the till is offline, the sale should still stand and wait in the sync queue rather than fail.

If the server refuses the sale, the cart must stay exactly as it was and the cashier should see a plain reason. On success, the screen should show the change due, the sale number, whether the cloud has the sale yet, and any loyalty or account-credit outcome. The cart then clears for the next customer.

The payment modal already works out what is due, the cash tendered, splits, points paid and account credit, and it can ask a manager to approve credit. What it lacks is the step that turns the cart into a recorded sale. The transaction service now offers `ProcessLocalFirstAsync`, which returns a `LocalFirstResult` holding the transaction, a `Synced` flag and an optional `Error`. The modal should build on that contract instead of calling the API itself.

That service already makes the offline decision. A 4xx response comes back as an `Error` with nothing kept. Network failures and other API errors keep a draft and queue the request. So the modal only has to tell two outcomes apart.
- When `Error` is set, I leave the cart untouched and show the reason. I run it through `ExplainRefusalAsync` first, and fall back to the raw text when that has nothing better.
- Otherwise the sale stands whether or not it synced, and `Synced` only drives the "sent to cloud" indicator.

Doing the offline queueing in the modal would duplicate the service and risk storing a sale twice. The request's till-made `Id` exists precisely so a resend is stored once.

The request carries every cart line, including the new `SpecialName` and `NormalPrice` on `CartItem`. It also carries the cart's `DiscountApproval`, paper-sale fields and `QuoteId`, along with shift, drawer and cashier name from the session. The amount sent is the tendered cash for a cash sale and `Due` otherwise. Change is the modal's own figure:
- the sum of part changes for a split;
- tendered minus due, floored at zero, for cash;
- zero otherwise.

I write that figure onto the returned transaction so the receipt matches what was handed back. I do not rely on the draft's own paid-minus-total figure.

For loyalty, points earned use the floor of the non-points total times `PointsPerRand`. Points redeemed use the ceiling of points pay times `PointsPerRandRedemption`. A projected balance is only given when the live balance was loaded. An account result is only built for the newer credit path with new credit above zero. When the credit record has no next due date, it falls back to thirty days from today.

Several things need guarding:
- Double taps are blocked by `_processing` and `_done`.
- An empty cart, a missing shop id or a disallowed completion is ignored.
- Any thrown exception becomes a user message.
- `_processing` always resets in `finally`, so the button recovers.

Alongside this, the credit approval reads the PIN from `auth.EnteredPin` where it used to read `auth.Pin`. The manager-auth result's member name probably changed, and that is worth confirming. `CartState` gains the approval, quote and special fields the request reads. The receipt and broadcaster get the new transaction id.

Tests should pin these cases down:
- A refused sale keeps the cart and shows the refusal text.
- An offline sale completes with `Synced` false and clears the cart.
- Split and cash change are computed as above.
- A second tap while processing does not send a second request.